When the air support card is played, the helicopter it brings in does not behave right. Its components do not start on their own when it is spawned. Its spawn-point weight penalty is also anchored to the card's own object rather than to where the helicopter actually appears. The helicopter should come in fully running, and the penalty it puts on spawning should sit where the helicopter is.

Right now the card spawns the helicopter with World.Root.AddGameObjectFromFile, passing only the template, a null parent and the closest spawn point's position. After that it fetches the navigation component and calls Initialize on it, then wires up health damage overrides. Other parts of this work move their setup into OnStart, for example the minimap now resolves its caches there and subscribes to the routed ShotFiredRoutedEvent. So a helicopter object whose components never start probably misses that setup. I pass CreateOptions.AutostartComponents so the spawned helicopter's components start as the object is created. This is simpler than starting each component by hand. I keep the explicit Initialize calls after the spawn as they are, and I still need to check that the components cope with being started before Initialize gives them their parameters.

The second fault is in the SpawnPointWeightPenalty setup. It passes GameObject.WorldPosition, which is the card's object, not the helicopter. The card sits on the player, so the penalty lands in the wrong place. Using helicopter.WorldPosition puts it at the chosen spawn point. A test should play the card and check two things: the helicopter's components are running, and the penalty position equals the spawn point's position. It should also cover a helicopter template that has no penalty component, where the null check must still skip the call.